When the main window is closed, or the application is exited, any open dialog with unsaved edits, such as the person dialog, should offer to save them first. Cancelling that offer should keep the window open. Exiting should run the closing confirmation only once. Starting a new file should also work when the graphic has never been opened; today that case fails.

Today OnClosing runs its confirmation, cancels early in one case, and writes the settings when they changed. Nothing asks the open dialogs about changed data. ExitApplication builds its own CancelEventArgs and calls OnClosing directly, then continues if nothing cancelled. The window itself is never closed through the normal path, so the closing logic is separate from a real Close. I want every close to go through one place. In OnClosing, unless ekb is set, I call PrepareForClosing and cancel if it returns false. I need to confirm that it offers each changed dialog a save while the services are still running. ExitApplication then calls Close() and goes on with logging and storing suppressed messages only if IsDisposed, meaning nothing vetoed the close. Calling OnClosing by hand as well would ask the user twice.

The person dialog probably looks up its save command under a hidden name. So 7033 has to join the commands registered without an invoker in the other file. Separately, NewFile calls GetService<IDiagramService>().Clear. That service is probably registered only when the graphic is first opened, so a null check is enough. Tests should cover these cases: cancelling the save offer keeps the window open and skips the exit steps; accepting it closes once; exiting asks once; NewFile works before the graphic exists.